Nothing guards the soul jade shop's free refresh. When the pet shop still shows a free refresh, pressing refresh should use it straight away: no soul jade spending prompt and no soul jade charged. Afterwards the shop should show the soul jade price for the next refresh. Without a test, a regression here would go unnoticed.

The pet shop, opened with bnPets and then bnShop, shows a free refresh count in txtFreeTime. Nothing pins down what happens when a player presses bnRefresh while a free refresh remains. The risk is that the soul jade shop is handled like a paid refresh: it pops the ExpendGoldTipWindow confirmation or deducts petSoul even though a free use is available. I only need a test here, next to the other shop and ghost tests. I use the ghost3a account, which enters the main city with one free refresh. I read the role through BattleTests.RoleOf so I can compare state before and after.

The test has to check several things. The label first reads 免费刷新次数:1. Pressing refresh opens no ExpendGoldTipWindow. shops[6].freeUsed becomes 1, which assumes index 6 is the soul jade shop, and I should confirm that. petSoul stays unchanged. Once the free use is spent, the label switches to showing the price, 魂玉:100. I let frames run after opening the shop and after the refresh click so the UI settles before I assert.